Every test class in the test project defines its own private helper for invoking a form's Private event handler by reflection. Each copy has a different signature and behaves differently on errors. The suite needs one shared way to call these handlers, and a failing handler should surface its own exception, not a reflection wrapper.

Ortam today has Isle(form, handler, e). It always passes the form as sender and falls back to EventArgs.Empty. SalesTests, LabelTests, RegisterTests and PrintTests each carry a private Cagir of their own. LabelTests passes Nothing as sender. PrintTests passes a control as sender and Nothing for the args. RegisterTests hard-codes {f, EventArgs.Empty}. Only the SalesTests copy unwraps TargetInvocationException. In the other copies, an assertion or exception inside a handler comes out wrapped, which makes failures harder to read.

I'll replace Isle with one public Cagir in Ortam, generalised from the SalesTests version: the object, the method name, and a ParamArray of the exact arguments. It rethrows the InnerException with ExceptionDispatchInfo so the original stack survives. Keeping Isle's fixed sender wouldn't fit PrintTests or LabelTests, so I'll drop it; anything else that calls Isle still needs a look. Every call site now spells out its sender and args explicitly. Tests should show that a handler's exception reaches the caller unwrapped.